This file no longer compiles against the current data-access layer. The count helpers that run a scalar query store the result of `ExecuteScalar` in a variable typed `IQueryResult`. That type does not match what the call gives back, so the build fails. The same count helpers need to build again and keep returning the same 64-bit row counts, so entity queries that ask for totals work.

Four count paths build a `CompiledOperation` from the compiled query and the parameter array. They run it through `DataOperation.ExecuteScalar` and pass the result to `Convert.ToInt64`. One of these paths also passes the parameters directly to `ExecuteScalar`. All four hold the scalar in a local typed `IQueryResult`. The scalar call now returns a plain object, so that assignment no longer type-checks. This fits the other build fixes in related files: `ref` changing to `out`, redundant `ILockable` casts being dropped, and enum members being renamed.

The smallest correct fix is to type the local as `object` in each of the four places. `Convert.ToInt64` already accepts an object, so the conversion stays as it is. I could cast or unwrap the value into some result wrapper, but nothing here needs one; the value goes straight into the conversion. Null or `DBNull` results behave exactly as `Convert.ToInt64` already handles them, and I am not changing that. The surrounding setup stays the same: how the data operation is obtained, the `edaToUse` fallback, and the non-scalar `else` branch. A test should check that each count path returns the expected `long` for a known row set, including zero rows. It should also cover the path that passes the parameters explicitly.